The response handlers in the game-data classes compare `operationResponse.ReturnCode` straight against `ReturnCode.Success`. This includes the knapsack expansion, equip strengthen, strengthen transfer and egg AP refresh callbacks, as well as the guide, magic house and friends handlers. The comparison needs to compile and behave correctly now that the response's return code is compared as a short value. Success handling must keep working, because the item, guide, MP and friends state only updates when a success is detected.

Every `CmdCall_*` handler here, and in the guide, magic house and friends data classes, starts with the same guard. It checks whether `operationResponse.ReturnCode` equals `ReturnCode.Success` and only then reads parameters and updates local state, such as the item strengthen level, the egg's dynamic value or the knapsack capacity. The return code on the response is probably a `short`, while `ReturnCode` is our own enum. C# won't compare an integral value with an enum member without an explicit cast, so the guard either fails to build or doesn't express what we mean.

The fix is to cast the enum side, `(short)ReturnCode.Success`, so the comparison is numeric. Going the other way, casting `ReturnCode` on the response to the enum at each site, would also work. Casting the constant keeps the response value untouched and is the smaller edit at each call site. A helper like "IsSuccess" would centralise it, but the guard is already duplicated in every handler, and a direct cast keeps this change mechanical. I still need to confirm that the enum's underlying values fit in a short and that Success matches what the server sends.

Every handler with this guard needs the same edit, in the knapsack, guide, magic house and friends classes, and probably other data classes too, so I'll search the project for the pattern. A test should show that a response carrying the success code runs the handler body, for example updating an item's strengthen value, while any other code leaves state unchanged.